When no hand is ever detected, Chapter 1 should still move on once the detection timeout passes. After that, the blob should follow the hand and grow into the heat effect. Two things get in the way today. The timeout parameter is parsed using the device locale, and the timeout fallback can fire when nothing is waiting for a detection.

The detection command gets a "target:timeout" string, splits it on ':' and runs float.Parse on the timeout. That parse uses the current culture. On devices whose locale uses a comma decimal separator, a value like "10.5" either throws or is read wrongly, so DetectTimeout ends up wrong. I'll parse with the invariant culture, because the story scripts always write the number with a dot.

In the update loop, once Time.time - mDetectTime goes past DetectTimeout while activeTarget is not No, the code forces mStatus to activeTarget and sets a synthetic hand position. Nothing checks whether a detection event is still pending. So the fallback keeps overriding mStatus and mHandPos after the event has been handled, and the real position never comes through. I'll gate the fallback on detectEventData != null instead of clearing activeTarget, since other code probably still reads activeTarget.

A test should wait past the timeout, then hold a touch and check that GetPosition() lands near the touch point. It should then check that the heat shimmer effect is set once the blob dissolves.